Two level tests set up the same scenario: the helicopter is tilted to 70 degrees and crashes, one test checking the single explosion and the other checking that the faded "next" button ignores taps. Running that crash setup twice is wasteful and duplicated. Fold the two into one test that keeps every original assertion.

TiltPastHalfExplodesOnce loads level 1, rotates "heli" to 70 degrees, waits 1 second, and checks that damage is 1000 and that crash_sound played once. FadedNextIsIgnored uses the same setup, then waits 3.6 seconds, taps next, waits 1 second, and checks that state is still 1 and the overlay alpha is 0.7 to three places. The only difference is what happens after the crash. I'll continue the first test after its assertions and delete the second.

Timing needs care. The merged test has already waited 1 second, so the extra wait before the tap has to be 2.6 seconds. That way the tap still lands 3.6 seconds after the tilt, exactly as before. The first assertions stay in place so a double explosion is still caught early. Checking state and overlay alpha after the tap keeps what the faded-button case was testing: a tap on a faded next button must not advance the level. The new name should describe both behaviours. The test ends up asserting the same things as the two old ones did.